The button scripts, ButtonCommand and Button, are indented with spaces while the project's convention is tabs. This mixes styles in the codebase and makes diffs noisy when editors reformat. These files should follow the tab convention, with no change in behaviour.

ButtonCommand looks up the Button component in Awake. It subscribes HandlePressed to the Pressed event, unsubscribes in OnDestroy, and logs the button name and the command type when a press happens. Button raises Pressed from Press through OnPressed after a null check. None of that logic needs to change. The only problem is that both files indent with four spaces instead of tabs, which probably goes against the rest of the project and gets in the way of editor settings.

I am converting only the leading whitespace to tabs, one level per nesting depth. I am not moving braces, renaming anything, or tidying the string concatenation in the log message, so the change stays purely about whitespace and easy to review. Other scripts probably need the same pass. I should check any other space-indented files too. No new test is needed. The existing behaviour should be checked to confirm that pressing still fires HandlePressed exactly once per subscriber.